The message-kind enum used by UserMsg.Tell is spelled many ways across the code base. Callers pick freely among Info, info, Message, StopError, MSG_ERROR, msgError, MSG_WARNING, MSG_CRITICAL and other aliases. This makes call sites hard to read and hard to search. The kind names shown to users and written to logs also disagree with much of the caller code. I want every caller to use one spelling per kind: Informational, Warning, Error and Critical. The old spellings should still compile, so nothing outside the code base breaks.

Right now EMsgType has four real members, Info, Warning, Error and Critical, numbered 0 to 3. Every other spelling is an alias of one of those four. That includes Informational, Message, info, StopError, MSG_ERROR, msgError and MSG_CRITICAL. Because they all share the same underlying values, the message plumbing already handles them the same way. The trouble is only in naming. In this form, for example, one call says EMsgType.Info and another says EMsgType.Message for the same kind of notice. The "trial does not exist" error uses StopError. Across the solution the same thing happens with error, info, MSG_WARNING, MsgError and ERROR.

I am making Informational the primary member at value 0 and moving Info into the alias group next to info, INFO, Message, TELL and Notify. I am keeping the aliases instead of deleting them because other code may still use the old spellings, and keeping them costs nothing. Since the values do not change, any stored or compared integer values stay valid. Inside UserMsg, mTypeName's table changes to say "Informational", so the kind name the class produces will read differently. mShowsType and the icon switch need to name Informational. They behave the same either way, but that is where readers look. The default Tell overload and the Ask path that build Informational arguments also change.

Next I go through the callers. In this form, Info and Message become Informational and StopError becomes Error. In the SATA6G steps and the TestStepLib steps, the lowercase and prefixed spellings become Informational, Warning, Error or Critical. Other files change as well, and I need to grep for every alias name to find them. One edge case: a case statement anywhere that lists two aliases of the same value would fail to compile. I should check for that, but I don't expect to find any.

For tests, I want to pin down that each alias equals its intended primary member. I also want the name mTypeName produces for value 0 to be "Informational", and the dialog-visibility and icon mapping for each of the four kinds to stay as it is now.